The API serialization mode enum has grown a confusing set of overlapping values: Standard, SimplifiedForCollectionFields, WithAllInfo, ForAPI and ForMobile. Each model picks its own value to mean "full detail" or "reduced detail". A caller loading a domain, a field or a metadata instance cannot tell which value a given model honours. Passing the wrong one silently drops or adds properties in the JSON. We want the API models to agree on two clear levels, a complete representation and a simple one, so that every model reads the same mode the same way.

In this field model, the ShouldSerialize methods and Load check ApiSerializePropertyModeEnum against two values. Standard turns on InternalDescription, Description, FieldCategory and Properties, and in Load it fills those and calls Properties.LoadFromField with the weightService. SimplifiedForCollectionFields turns on IsMandatory. DataType is emitted in either of those two modes. Other models use their own vocabulary. The domain model keys IsCommon off WithAllInfo. The metadata model keys IsReferenceData, TrackingFields and FieldValues off ForAPI, and it loads its nested domain with ForMobile. The field value model loads its nested field with SimplifiedForCollectionFields. So "full" has three names and "reduced" has two, and nothing ties a model to the values it actually checks.

I'm collapsing these into two values, COMPLETE and SIMPLE, and mapping each model onto them. Here Standard becomes COMPLETE and SimplifiedForCollectionFields becomes SIMPLE. The same pattern applies in the metadata type, domain and metadata models. I considered keeping the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. A straight rename also makes the compiler flag every caller still using an old value. The visible behaviour of this model stays the same: COMPLETE gives the rich set, SIMPLE gives DataType plus IsMandatory. Any other mode gives only the always-serialized base properties.

An edge case to watch is that DataType is serialized in both modes, while IsMandatory is only serialized in SIMPLE. A COMPLETE field therefore still omits IsMandatory, and I'm deliberately keeping that unchanged. The comment inside the COMPLETE branch of Load still says "Standard mode" about weightService. It's a small wording leftover worth touching up. In the metadata model, a bare Field reference now likely clashes with the namespace CalreVik.Front.UI.Areas.Api.Models.Field. That is probably why its Field references become fully qualified.

Every caller passing an old enum value, including controllers and other files, needs updating. The enum definition itself needs to change too, and I still need to check it for values outside these two. A test should pin the JSON shape per mode for this model. In COMPLETE mode the output should include InternalDescription, Description, DataType, FieldCategory and Properties and leave out IsMandatory. In SIMPLE mode it should include DataType and IsMandatory only. The same kind of check applies to the domain and metadata models, so that the nested domain and field loads produce the reduced shape they had before.